When someone clears the delivery cost on the goods receive header and presses save, the window throws instead of telling them what is wrong. It should show a message asking for a valid delivery cost, and keep the header open for correction.

Right now SaveHeaderButton_Click starts by working out mDeliveryTaxAmount. It calls Convert.ToDecimal on DeliveryTextBox.Text and on the trimmed InvTaxPercTextBox text. The comment already says this throws before any check, so an empty or non-numeric delivery cost ends in an unhandled exception. I'll wrap that one calculation and, on failure, show "Please enter a valid delivery cost amount!" with a stop icon, focus DeliveryTextBox and return. I'm choosing this over adding a separate empty-string check because the same calculation also fails on other unparsable text and on a bad tax percentage, and one catch covers all of those. A bad tax percentage will get the delivery message, which I accept for now. I'll also update the comment to match.

The test fills RefNoTextBox with a reference, clears DeliveryTextBox and clicks save while dialogs are dismissed. It then checks that HeaderGroupBox is still visible and DetailsPanel is not, which confirms the save stops at the header.